This custom Crestron-style button control leaks GDI resources and can break when painting. Every paint leaves behind brushes, pens, a string format and the drawing buffer, so handle counts keep rising during use. The hover branches also run even when no hover-state image exists, and a cached "normal on" image goes stale when its settings change. Painting should release what it creates, handle missing hover images, and show current appearance after a change.

The paint routine creates OnTextBrush, OffTextBrush, ShadeBrush, DarkPen, LightPen and stringformat on every pass. It disposes only gpth and gp, so each repaint leaks GDI handles. I'll dispose all of those at the end. The buffer needs more care. It is sometimes one of the cached ButtonImages and sometimes a bitmap built just for this pass. So I dispose it only when Array.IndexOf(ButtonImages, buffer) is below zero, which keeps the cache usable. The hover branches for on and off run whenever fHoverState is true, even when stateHoverOn or stateHoverOff is null. Adding the null checks lets a missing hover image drop through to the later branches, probably the normal on/off drawing, so it doesn't try to paint a hover image that doesn't exist.

In the handler that ends in Invalidate, the cached NormalOn image stays in place after the setting it depends on changes. I'll dispose it and set that slot to null so the next paint rebuilds it. I still need to check that the paint path regenerates a null entry and doesn't dereference it first. Tests should cover repeated repaints with a stable handle count, hover with no hover image set, and that the NormalOn appearance updates after the property change.